The name-translation calls that add a user to the bootstrap group pass bare numbers (3 and 1) to the ADSI NameTranslate object. Readers cannot tell which name formats or bind mode are meant. The code should state its intent plainly, with no change in behaviour.

Today the bootstrap-group code builds a NameTranslateClass and calls Init with 3 and an empty string. It calls Set with 3 and a domain\username string, then calls Get with 1 and passes the result to StringUtil.FixDNForADSI before adding it to the group's member property. In ADSI these numbers stand for three things: the global-catalog init type, the NT4 name format and the RFC 1779 distinguished-name format. The first argument to Init belongs to a different enumeration than the arguments to Set and Get, so the matching 3s are a coincidence that is easy to misread.

I'll swap in the ActiveDs enum members and cast each one to int, since the COM methods take integers. The enumeration values themselves stay the same, so binding and translation should not change. The same literals appear in the group-pair and picker code, and other bare literals appear in the LDAP account-type code, so I'll fix those too and keep the wording alike. A test only needs to confirm that a domain\user name still resolves to the same distinguished name.